In the inventory UI controller, three places (the initial setup and both the left and right rotation handlers) store the result of generateItem in a throwaway local called fetchedItemGameObject, then copy it into currentItem or nextItem on the next line. This is needless noise. Tidy it up so it reads more clearly, with no change in behaviour.

Right now, when the inventory has items, the controller sets currentInventoryIndex to 0. It then calls generateItem, keeps the result in a local fetchedItemGameObject, and assigns that local to currentItem. The left and right rotation paths work the same way for nextItem. The left path first wraps the index down to maxIndex when it would go below 0. The right path wraps the index forward with modulo over getGSC().currentInventory.Count. The local is never read again, so it adds nothing: no null check, no logging, no second use. I'll assign the return value of generateItem directly to currentItem or nextItem.

Everything else stays the same. The call order is unchanged, generateItem is still called once per path with the same index, and the wrap logic is not touched. The flags isRotating, time and directionIsRight are still set afterwards. No other code needs to change. This is a pure refactor, so any existing checks that the right item appears after wrapping left from 0 or right from the last index should still pass.